When closing a window whose document is still named "New" and the user chooses to save, cancelling the Save As dialog still closes the window. Nothing is saved, so the unsaved work is lost. Dismissing the dialog should keep the window open.

In the closing handler, when the save prompt returns 1 and SPAUserControl.NameFile is "New", the code shows a SaveFileDialog. Only when that dialog returns a path does it save and clear StaticPileAnalysisDocuments.checkedit. If the dialog is dismissed, the handler falls through without touching e.Cancel, so the close goes ahead and discards the unsaved document. The existing comment already describes this behaviour as a problem.

The smallest fix is an else branch on the dialog result that sets e.Cancel = true, so the window stays open and checkedit stays set. I prefer this to re-prompting in a loop, because it leaves the user free to retry the save or to choose not to save. I also update the comment. The branch for documents that already have a path stays as it is. A test should confirm that cancelling the dialog for a "New" document leaves the window open and the edit flag set, and that confirming a path still saves and closes.